Purchase label printing has several gaps. Labels never show the purchase number and date, even when the branch's "show purchase reference" setting is on. Reprinting a purchase offers the full quantity and every serial again, so the same units can be labelled twice. The unit shown is always the item's base unit, even when the line was bought in another unit such as boxes. A missing purchase crashes the screen instead of reporting "Purchase document not found." The item-code lookup matches anywhere in the code and lists tracks rather than purchase lines. Serials returned to a godown by a production reversal show as "Out" in their history.

Today LoadPurchaseForPrintAsync throws InvalidOperationException when the purchase is not in the branch. The generate path throws the same way. Each line's UnitName is looked up from the item's BaseUnitId. PrintableQty equals the line quantity, and Serials is every serial on the line. The generate path calls GetConfigAsync and throws the result away, and BuildLabelLine always writes empty PurchaseRef and PurchaseDate.

For the missing purchase I want a normal failure, not an exception. LoadPurchaseForPrintAsync will return null, which callers probably already allow for, since the test dereferences with context!. Generate will return (false, "Purchase document not found.", null) before going on. Once the context is loaded the purchase is known to exist, so the second lookup can use FirstAsync. The godown lookup still throws when the branch has no godown; I am leaving that alone.

For the unit, a purchase line has its own InvUnitId, so I will prefer it and fall back to the item's BaseUnitId. The unit query then needs ids from both sources. That means loading the purchase lines before the units, not after. For reprints, InvItemTracks rows already carry AccPurchaseId, so I can load the (InvItemId, SerialNo) pairs for the purchase. I will subtract their count from the line quantity and drop the serials already issued. The tracks are matched to a line by item id. In Generate, the cap has to move from dto.PurchaseQty to dto.PrintableQty, or a reprint could still exceed what is unlabelled. If PrintableQty comes out at zero or below, the rounded count will be zero or negative and the loop prints nothing.

The config is already loaded, so honouring ShowPurchaseRef only needs me to keep the result. I will pass the print context to BuildLabelLine when the flag is on and null when it is off. BuildLabelLine then fills PurchaseRef and PurchaseDate from the context's PurchaseNo and PurchaseDate, or leaves them empty. I prefer passing the context object to adding two string parameters, because the null case states "off" plainly. The doc comment on BuildLabelLine needs to say this.

The item-code search currently queries InvItemTracks. It finds codes by Contains, orders by track id and takes 50, so a purchase only shows up once labels exist for it. I will query AccPurchaseItems with Purchase and Item included, filtered by branch and a prefix match via StartsWith on the lowered code. Results will run newest purchase date first, then purchase id, then line number, taking 20. The trackability then comes from TrackLevelOf on the item, not from a stored track level. For the serial history, ProductionReversal is currently classified "Out". A reversal whose ToGodownId is set puts stock back, so it should read "In".

Tests should pin down a few things. With default config (ShowPurchaseRef on), every label carries the purchase's number and the date "04-May-2026". After saving a config with the flag off, the labels come out with empty reference and date. When a line's InvUnitId points at a "Boxes" unit, the context line's UnitName should be that unit. I would also like coverage of a second print against the same purchase, checking that PrintableQty drops and issued serials disappear. Another test should check that an unknown purchase id gives a null context and the not-found message.